The EAV data wrapper types `StringImpl` and `LabelImpl` serialize through Newtonsoft.Json as generic objects rather than as their plain underlying value. Other wrapped DTOs in the project already serialize as plain values. API consumers should get that same consistent, flattened JSON for EAV data too.

Today `DTO_FoundationsGuideEAVData` has a factory that picks a nested implementation by type and throws "Type not supported" for anything else. Its nested classes `StringImpl` and `LabelImpl` carry no JSON converter, so Newtonsoft probably writes them with its default object handling rather than as the wrapped value. Elsewhere `DTO_List<T>` already uses `[JsonConverter(typeof(DTOFoundationsStringJsonConverter))]`. `DTO_DataMapperBlob` points at the same converter through the System.Text.Json attribute, which Newtonsoft ignores, so I'm switching that one to the Newtonsoft attribute as well.

I'll put the attribute on each nested impl rather than on the abstract base. The serializer looks at the runtime type, and keeping it per-class matches how the other DTOs do it. This file needs a `using Newtonsoft.Json`. I still need to check that `DTOFoundationsStringJsonConverter` handles these types, especially `LabelImpl`, whose payload is a `DTO_FoundationsGuideLabel` and not a string. A test should serialize both impls and assert the JSON has the expected flat shape.